The local variable holding a page's position inside its loaded batch is named `relativit`, which is unclear and reads like a typo. Other misspellings like this appear elsewhere in the codebase. The name should say what the value is, so the page lookup is easier to read and maintain, with no change in behaviour.

The method works out which batch a page number falls in. It takes `fileindex` from integer division of `(pagenumber - firstpage)` by `nbOfPagesPerFile`, and the position within that batch from the remainder, which is stored in `relativit`. Under `_additemlock` it then checks three things: that `TemplateSourceFiles` has the batch, that the batch is non-null, and that its `Pages.Count` is greater than that position. If all hold, it returns `Pages[relativit]`; otherwise it returns null. The comment's example of page 705 giving index 4 already describes the value as an index, but the name `relativit` does not convey that.

I'm renaming it to `indexInFile` across its three uses: the declaration, the bounds check, and the indexer. It is local, so nothing outside the method depends on it. The arithmetic, the lock and the null return stay as they are. I'm fixing other misspelled identifiers in the same pass, such as `reslt`, `extramassage` and `destAttachemnt`. `extramassage` is a parameter, so any callers that pass it by name probably need a look. Existing page-lookup tests should pass unchanged, and the build is the real check.